When a canvas Task starts and one of its steps cannot run because its work folder is missing, the user is asked to choose a folder. When they pick one and confirm the reviewed retry, that waiting step is not picked up again. Only failed or canceled steps are retried, so the unfinished work stays stuck. The step should continue in the folder the user chose and run through Codex like other local work. Without that, choosing a folder does nothing for the step that needed it.

Today the retry set in this method is built only from steps whose status is CanvasTaskOutcomePolicy.Failed or MediaGenerationStatusCanceled. A step that stalled because its node has no workspace is neither, so it never enters `steps`. That means it is missing from `affected` and `retryable` too, and the reviewed retry leaves it alone. The `needsLocalWork` check also looks only at producer kinds, "visual-dependencies" and "business-core-files". A plain "execute" step that needs a folder would therefore not force the Codex provider.

I'll add a small local predicate. It treats a step as waiting for its folder when the status is not MediaGenerationStatusCompleted and TaskRecovery.MissingWorkspace reports true for GetNodeClone of its id. I'll OR it into both the retry filter and `needsLocalWork`. Putting it inside the method keeps the rule in the one place that builds the retry set. I'm not adding a new status, which would mean touching every place that reads step states. Completed steps are excluded so a finished step with no folder isn't rerun. The existing guards still apply to these steps, including the media-kind rejection and RequireLaunchWorkspaceAsync.

The apply side has to change with it. The old path queued each step and then called ResumeCanvasTaskAsync. That path would not record the reviewed folder, so it will run through RunOwnedCanvasTaskAsync and rerun the graph with the recorded consent. A test should start a Task that needs a workspace, then prepare and apply recovery with a chosen folder. It should assert that the execute step becomes "completed" and that the Codex request carries that folder as its workspace.